Refreshing inventory only does anything for 台新. For 富邦 and the other broker windows, nothing is re-read. Position-ownership confirmation after a broker switch relies on a fresh inventory read, so those brokers never confirm, and their orders stay held back. Every broker should re-read its inventory.

Today the Select Case on CircleBtn_Broker.Text in this routine queues ReadInventory and ReadProfitLoss on API_YuanFu only for 台新. Every other broker falls through and nothing is read. That used to be tolerable. Now the ownership guard holds orders until a broker reports the current account's inventory, and the retry timer calls Restart_Acc_Qty(False) to trigger that read. For 富邦 and the BrokerApiForm brokers, the retry would do nothing until it runs out of attempts.

I'll add a Case Else that looks up the active handler through GetBrokerAPIHandler. For 富邦 it calls GetAccountOrder. For the other broker windows it calls their new RefreshPositions. A per-broker case list would grow with every broker, so I use CallByName on the returned object instead. I skip the call when the handler is API_YuanFu, probably the fallback for an unknown name, so that the 台新 API doesn't get a stray method call. Even so, CallByName will throw if a broker window doesn't expose the method name, so I still need to check that every non-富邦 handler has RefreshPositions. A test should switch brokers, trigger a refresh, and assert that the inventory read fires and the held order is sent.